In the weapon lottery, pressing the early-exit button runs the finish step, but the draw animation keeps playing in the background. It can then reach its own normal end and finish a second time. Skipping should end the sequence cleanly, with the finish happening only once.

Right now StartAnimationNow starts fullLotteryAnimation with StartCoroutine and discards the result. EarlyExitButton_OnUp only calls BlurAndNoticeFinish. Nothing stops the running sequence, so it keeps going after an early exit. If it reaches its normal ending, it probably calls BlurAndNoticeFinish again, which would blur twice and fire the finish event twice.

The direct fix is to keep the Coroutine handle in a field and stop it in the early-exit handler before finishing. I guard against a null handle in case the button fires before any sequence has started. The character lottery side takes a different approach: it adds a run-once flag inside BlurAndNoticeFinish. For the weapon controller, stopping the coroutine also stops any further animation steps, which is what skipping should mean. I still need to check that no other path calls BlurAndNoticeFinish twice, and whether the OnUp subscription is ever removed.

A test should press early exit mid-sequence and assert that the finish runs exactly once and no later animation steps run.